The generated wrapper for the native hit-log type (and many sibling wrappers) is full of casts that do nothing: pointers cast to `void*` before being handed to the release call, arguments cast to `object` before a null check, and interface values cast to `IImplementable` just to read `Implementation`. They make the code hard to read and draw redundant-cast warnings. The wrappers should read cleanly and behave exactly as they do today across disposal, conversion and equality.

Today `Dispose` calls `Module1.biwn(native)` and then `Module1.biuj((void*)native)`. `__ConvertToUnmanaged` null-checks `(object)@managed` and reaches the native pointer through `((IImplementable)@managed).Implementation`. `Equals(ICtrlHitLog)` compares `NativePointer` against the other wrapper's `Implementation`, reached through the same cast. In C# a typed pointer converts implicitly to `void*`. An interface cannot supply a user-defined `==` that would be picked for a comparison with null, so comparing `@managed` or `other` with null stays a plain reference check without the `object` cast. The `IImplementable` cast is redundant only if `ICtrlHitLog` itself exposes `Implementation`, probably by inheriting from `IImplementable`. That needs a look for each interface, because the code will not compile where it does not hold. I am making the same cleanup in the sibling wrappers: `BMM_Pyramid`, `BMM_SAT`, `CallbackScript`, `WeatherMeasurements`, `Parameters`, `RGBValue` and `mxs_notify_ref_data`. There the sized-delete calls keep their byte sizes and only lose the pointer cast, or the `(ulong)` cast on the literal.

Behaviour must stay identical. `biwn` still runs before `biuj`, and `owning_` is still cleared so a second `Dispose` releases nothing. A non-container `Implementation` still throws `InvalidCastException` from the remaining cast to `IUnmanagedContainerCtrlHitLog`. Equality still follows the native address. Tests should pin down four things. Two wrappers over one log compare equal. `Equals(null)` returns false. `__ConvertToUnmanaged(null)` returns null. A repeated `Dispose` calls the release only once.